The popup control views in BridgeApp.View.ControlElements name their local variables inconsistently. Locals in BuildLayout carry an underscore prefix that the code otherwise uses for fields, such as _labelTitle, _btnSure and _frame. Elsewhere names are cryptic: a handler parameter called v, or a frame called frme. This makes it hard to tell fields from locals and to see what a value means. I want these popups to use plain, descriptive camelCase local names consistently, with no change in layout or behaviour, so the views are easier to read and maintain.

In this popup's BuildLayout, most controls are local variables but are named like fields. There are _labelTitle, _btnSure, _btnAbort, _frame and _layoutColumn. SelectorChanged declares a local _picker. The class also has a real field, _input, with the same prefix. A reader scanning ToggleClicked or SelectorChanged cannot tell at a glance which identifiers outlive the method. ToggleClicked takes an int named v, which says nothing about what the toggle passes in. The body only compares it against zero to set _input.IsActive, so it is an on/off state.

The cause is naming drift, not a bug. My plan is to give the locals plain camelCase names that describe their role. They become titleLabel, okButton, cancelButton, frame, layout and picker. The parameter becomes state. I choose okButton and cancelButton over literal translations of "sure" and "abort" because the handlers show the roles: okButton's Clicked calls ApproveSelection, and cancelButton's Clicked pops the popup via PopupNavigation. The _input prefix stays, because it marks a genuine field. I also keep the boolean expression (state != 0) as it is; only the name changes.

Sibling popup views share the same structure, so the same rename should go there too. One has a title label and an info label, which become titleLabel and infoLabel. Another has a ToggleClicked written as ((v==0) ? false : true), which I can reduce to (state != 0) since the two are equivalent. Where a ToggleClicked parameter is compared against option.bitIndex and against -1 for reset, bitIndex is a better name than state. A SceneEditor frame named frme becomes frame, and a StackLayout named l becomes optionLayout. While there, I can drop a redundant alias of stateSelection and an unused selectedPB local. One SceneEditor spot compares the selected mode value against a literal 1; it reads better against _input.ControllableMode. That substitution assumes ControllableMode equals 1, and I still need to confirm that.

The main risk is a missed reference: a renamed local still used by its old name somewhere later in the method. The compiler catches that, since these are method-scoped locals. I also have to make sure the children order in the layout stays the same: the title, then the selector, then the horizontal stacks. The button row must still be cancelButton followed by okButton. Nothing here touches public members, so callers elsewhere are unaffected.

There is little logic to test. A check should pin down that toggling with zero sets IsActive false and any other value sets it true. It should also confirm that the ok and cancel buttons still trigger approval and dismissal respectively. A quick look at each popup should show the same visual order as before.